The climate/scan unit's on/off handling is broken. Each action that is supposed to switch the unit on or off (virus/antivirus, magnetoscope scan, attack, engage, rank-up, colour, clone) leaves its state exactly as it was, so the following branches run for the wrong state. The clone-scan animation callback keeps activation requests blocked instead of releasing them, and the open-path start routine returns energy but still marks the unit as on. Every toggle should really flip the state, the callback should let new requests through, and that shutdown path should leave the unit off like the others.

Every toggling action in `ActionsClimSc` (`marcheArret_virusAntivirus`, `MAJanim_scan_magnetoscope`, `MAJanim_attaque_CS`, `MAJanim_engage`, `MAJanim_rankUP`, `MAJanim_couleur`, `MAJanim_clone`) starts with the same statement: a local constant `off` set to true, then `etatclim = etatclim == off`. Comparing a bool with true gives back the same bool, so `etatclim` never changes. The comment in `marcheArret_virusAntivirus` even says the branch follows the current state rather than a toggled one. Because of that, `genericTest` or `IsOpen` and everything after them see the old state. "Switch on" behaves like "still off", and the reverse.

The fix is a plain negation, `etatclim = !etatclim`, in each of these methods. The local constant exists only to feed the broken comparison, so it goes away. I keep the flip where it is, before the `genericTest`/`IsOpen` guard. Those guards take a bool argument and are probably written to check the state after the toggle, so moving the flip past them would change which early returns fire. That would be a separate question, and I'm not touching it here. The comment in `marcheArret_virusAntivirus` needs rewriting so it says the line flips `etatclim`.

Two more spots have the same inverted intent. `animEnd_cloneScan` is an animation-end callback, but it sets `animEnCours = true`. Its own doc comment admits this keeps activation requests refused until some other callback clears the lock. An end callback should release the lock, so it should set false, and the summary should say requests are accepted again.

`ouvrirVoie_start` is the other spot. Inside `if (etatclim)` it returns energy through `energieProfile.rendreEnergie` and `appel_Energie`, then sets `etatclim = true`. The unit has given its energy back and yet stays flagged as on, so the next toggle goes the wrong way and energy accounting can drift. It should set false, matching the other shutdown paths, and its doc comment should change to match. The `animEnCours = true` and `affEnergie` calls in that block are left as they are.

Tests should check four things:
- Calling any of the toggle methods twice returns `etatclim` to its starting value, and a single call inverts it, including when the guard returns early.
- After `animEnd_cloneScan`, `animEnCours` is false, so a follow-up activation is not refused.
- `ouvrirVoie_start` with `etatclim` true ends with `etatclim` false.
- `ouvrirVoie_start` with `etatclim` already false leaves it untouched.

I should also check whether callers of these methods work around the old non-toggling behaviour, for example by calling twice or presetting `etatclim`. If they do, they would now double-flip.